The banking panels and commands look up their localized texts by passing bare string literals such as "Banking_InProgress" or "NewEbicsStartPanel_Heading" to Txt.Get. A mistyped key still compiles and only shows up at runtime as a failed lookup. Renaming a key also means hunting through the code with text search, and nobody can easily see which keys these forms use. I want every key used by these forms to be checked by the compiler and findable with normal navigation. The keys themselves, the resources and the text users see must not change.

Today Txt wraps resource lookup. Txt.Get takes a resource name, and the formatting overload passes Txt.Get(sResName) and the parameters to String.Format. Callers across the banking forms pass hard-coded string literals. These include the "banking in progress" alert, the INI-letter messages and PDF file name, the FinTS, EBICS and generic confirmation texts for key block, change and upgrade, the two command names, and the six button texts on the EBICS start panel. Nothing ties these literals to the real resource names, so a typo or a stale key fails only at runtime.

I'll add a nested static class R inside Txt and give it one public const string per key. Each constant's name is exactly the key's name and its value is the same text, so Txt.R.Banking_InProgress reads as the key "Banking_InProgress". I'm choosing a hand-written class for now and not a designer-generated resource accessor. That keeps every existing call going through Txt.Get and its current fallback and formatting behaviour, and it only swaps the literal at each call site. I'm using const rather than static readonly because the values are compile-time literals, and const keeps them usable in switch labels and attributes if that is ever needed. The class stays internal, like the forms that use it. I'll align the assignments so a mismatch between name and value is easy to spot when reading.

The call sites have to change alongside it: the banking helper with the alerts, INI letter and key-management confirmations, NewEbicsStartPanel.OnFormCreate, CommandAcctAddGroup and CommandAcctNew. Each one just replaces its literal with the matching Txt.R member. The key-upgrade confirmations follow the same FinTS/EBICS/default switch as block and change, so I need to update those three constants too. I should also search for any remaining Txt.Get or formatted calls with literals in these forms. Those either need constants or should be left alone on purpose.

The main risk is a constant whose value drifts from its name, or one that names a key the resources don't contain. A useful test would reflect over the public constants of Txt.R and assert two things: each constant's value equals its field name, and each value resolves through the resource manager to a non-empty string in the default culture. That pins down that behaviour is unchanged, because the strings reaching Txt.Get are identical to the old literals.